The profile selector lists the profiles stored on disk and offers a "New Profile" button, but the choice has no effect. The game always reads and writes save.txt. Picking Bob's profile does not show Bob's coins, and creating a new profile does not give it its own file. A new profile may also inherit the goods and packs of the profile played before it.

The wanted behaviour is as follows. Picking a profile loads that file's progress. Creating a profile starts fresh and saves to its own file. save.txt stays the default until another profile is chosen.

Today `GameController` hard-codes `fileName` to "/save.txt". `ProfileSwitch` sets `profileToLoad` and keeps its object alive across the scene change, but nothing reads that value, so every profile shares one file. I will make `fileName` come from the `ProfileSwitch` component on the same object. I will also give `profileToLoad` a default of "save.txt" so a first start behaves as it does now. Building the path from the live field is better than copying it once at startup, because the choice happens after startup. Setting the name alone is not enough, though. When a profile is picked or created, state has already been loaded from save.txt, so both buttons need to call `SessionData.Instance.RestoreGameState()` after setting the name. The new-player setup also needs to clear `Inventory.Instance.Items`, `LoadedPacks` and `LevelPacks`; otherwise a profile made after another was played would start with that profile's goods and packs.

The test needs to cover three things: switching to an existing file, creating a new one, and not clobbering save.txt. I will take a first run's save, rename the player to Bob with 7 coins, store it as bob.txt, and delete save.txt. Then I start again, name the player OGCHTR, and tap Bob; the HUD should show 7 coins. Next I create "cat" by erasing the default "name" text, and the HUD should show 1000 coins. Finally, save.txt should still hold OGCHTR, and cat.txt should hold 1000 coins.